The comparison method on TransintSettings is hard to read and maintain. It copies `this` into a local alias and then uses that alias dozens of times across the transformation and interpolation checks. The alias adds nothing: it is never reassigned and always refers to the current instance. Anyone reading the method has to stop and confirm that it really is just `this`. I want the comparison to refer to the current instance directly. What it treats as equal or different, and its return values, must stay exactly the same.

The method casts `obj` to TransintSettings inside a try block and returns 0 or -1. It returns 0 when two conditions hold. First, the transformations match: either neither executes, or the count, robust values, tolerances, fixed parameters, origins and the automatic-origin flags all agree. Second, the interpolations match: either neither executes, or the method, the numeric parameters, the file names, the fine-transformation fields, the interpolation function and the exception translation all agree. The cast, a null or a short array can throw, and the catch turns that into -1. Before doing any of this, the method assigns `this` to a local named `thisObj` and reads every current-instance operand through that local.

The local is the only thing I want to remove. It is never reassigned and is never passed anywhere. It behaves exactly like `this`, but a reader still has to check the declaration to know that. It also makes the two sides look alike, as though both came out of a cast, when only `otherObj` does. Writing `this.Transformation` and `this.Interpolation` makes it obvious which side is the current instance and which came from the argument.

I could instead drop the qualifier altogether and write bare `Transformation` and `Interpolation`. In a method that sets each property against `otherObj.Transformation` or `otherObj.Interpolation`, keeping the explicit `this.` keeps the two sides visually parallel, and that is the point of the cleanup. I also considered restructuring the condition, for example into helper comparisons for the transformation and the interpolation. That would change where exceptions surface and how the short-circuiting is laid out. It would turn a mechanical cleanup into a behavioural review. I am keeping this change purely a rename so that it is trivially reviewable.

Because the substitution is one-for-one, every condition keeps the same order and the same short-circuit structure. The null checks on ParametersTranslations, ParametersRotations and ParametersScales still run only when a side has fixed parameters. The ExceptionTranslation check still compares by reference first, then requires at least two elements on the current instance and a non-null array on the other before indexing. It still reads element 2 only when the current instance's array is longer than 2. The cast of `obj` stays where it is, so a wrong type still lands in the catch. The comments above each block describe behaviour rather than the alias, so they stay accurate and need no edits.

Nothing outside this method refers to a local variable, so no other code has to change. I will still search the rest of the class for the same alias pattern. If it appears elsewhere, it probably deserves the same treatment, but that would be a separate, equally mechanical step.

A test should pin down that the results stay the same, not the spelling. Compare an instance with itself and expect 0. Compare two instances where neither executes, with differing details, and expect 0. Change a single transformation field, such as one entry of Tolerance, and expect -1. Compare against an object of another type and expect -1. Set a null ExceptionTranslation on one side with a two-element array on the other and expect -1. Use matching three-element arrays and expect 0. If these pass before and after the edit, the refactor has preserved behaviour.